Two enemy tests set up the same hostile ship with identical steps. Each builds an armed "Raider" offset from the drone, gives it an auto-destruct timer and turns it to face the drone. The setup is copied word for word into both tests, so any change to where or how the raider spawns has to be made twice and can drift apart. I want that shared scenario set up in one place, with each test's behaviour and assertions left exactly as they are now.

Right now the attack-and-score test and the later test that mounts an AdvancedWeaponSystem and an energy-canceling cannon each build the ship inline. Both call Armed<EnemyShip> with the name "Raider", a position of the drone plus (15, 0, 20), 10 and AimedSingle. Both then set autoDestructTimer to 30 and aim the ship with Quaternion.LookRotation toward the drone. The three lines match exactly, which means a tweak to the offset or the timer in one test can easily miss the other.

I'll move those three lines into a small private static helper in the test class that takes the drone and returns the configured EnemyShip. Both tests keep calling MissionLevel.Start and Settle themselves and then ask the helper for the ship. I'm leaving level startup out of the helper: the second test goes on to Engine.Build, and keeping level setup and ship creation separate keeps each test readable. A shared fixture or a constructor doesn't fit either, because the drone only exists after the level starts inside each test. The rotation has to be set after the position is assigned, because it reads the ship's transform position, so the helper must keep the existing order.

Nothing else in the file needs to change. The helper only makes sense if it produces exactly the ship the tests expect. The existing assertions should still pass unchanged: Attacking combat state after 0.1 s, the HUD showing "95 %" within 1.5 s, and the cannon checks in the second test. No new test is needed.